Every time the preview cleans up, it deletes every file directly under the user's temp folder, not just the inline attachment images the preview itself wrote there. Other programs' temp files, and files they may still need, are wiped. Cleanup should remove only the temp files this control created for the message preview, and leave everything else in the temp folder alone. Separately, the reset path that runs before raising the preview event should drop the current data table rather than emptying it in place.

Right now cleanTempFolder builds a DirectoryInfo over Path.GetTempPath(), lists every file there, and calls File.Delete on each one. Failures are swallowed per file. The only files the control actually puts in that folder come from the preview code. It writes each inline attachment to Path.Combine(Path.GetTempPath(), Path.GetFileName(objAttachta.FileName)) with File.WriteAllBytes, then points the cid references in the HTML body at that path. So cleanup reaches far beyond what the control owns. The fix is to remember exactly what it wrote. I'll keep a List<string> field, append each path right after WriteAllBytes succeeds, and have cleanTempFolder delete only the entries in that list and then clear it. Other approaches, like a dedicated subfolder or a filename prefix, would change the paths that get written into the HTML body. Tracking paths leaves those alone.

There are some edge cases. Two attachments with the same name already overwrite each other, so the same path can land in the list twice. The second delete just targets a missing file, and as far as I know File.Delete does not throw in that case. Either way the per-file catch covers it. A locked file is still skipped silently, as the doc comment says. Because the list is cleared afterwards, that file is forgotten and stays on disk. I'll update the doc comment so it describes the narrower behaviour.

In the reset block near the ShowPreviewEventArgs(true) raise, I'll set m_objDataTable to null instead of clearing its Rows and Columns. Emptying the table in place mutates an object that something else may still hold. I still need to check that every later use of m_objDataTable handles null, or rebuilds the table first. A test should write a preview with inline attachments and put an unrelated file in the temp folder. After cleanup, the unrelated file should remain and the attachment files should be gone.